The PdfWriter property that exposes the underlying output stream (the signer's PdfStream) has an opaque name, n0AF9, which tells readers nothing about what it returns. It is read in the signing code to compute byte offsets, such as the DigestLocation values. Give it a clear, descriptive name so the offset calculations are easier to follow and maintain. Behaviour must stay the same.

Right now PdfWriter exposes its output stream through a property called n0AF9, whose getter simply returns the private output field. In this file the signing code reads it in three places. The first casts it to PdfOutputStream before writer.n52F5() and W.n52AF() run. The other two read its Position and add writer.Buffer.Length to record the start and end offsets in reference.DigestLocation, around the /DigestValue write. Those offset sums are the fragile part: the comments warn that stream position and pending buffered text must both be counted. The unclear name makes that harder to check, so I am renaming the property to OutputStream, which matches its doc comment.

This is a pure rename. The getter body and every arithmetic expression stay exactly as they are. I could also rename n52F5 and n52AF, but that is a separate step. To keep this change small and easy to review, I am leaving them alone. The property declaration changes alongside these call sites. I still need to search the rest of the project for other readers of n0AF9, since any I miss will stop compiling. No new test is needed beyond the existing signing tests passing unchanged. DigestLocation offsets should come out identical to before.